The services sign-in test is too weak. It only checks that the sign-in callback never answers false, so a flow that never answers at all, or answers more than once, still passes. The test should require exactly one successful answer after the leaderboard is shown.

The test `Services_ShowsTheLeaderboardAfterSignInAndNeverAnswersNo` starts a `Play` and notes how many `Social.Calls` exist beforehand. It waits six seconds, then checks that `ShowLeaderboardUI()` was called after that point, that `Platform.Services.State()` is true and that no popup process is being created. The `answers` list is only checked with `DoesNotContain(false, ...)`. That passes for an empty list and for several `true` answers, so a missing or duplicated callback would go unnoticed. The test name bakes that weak contract in.

I want to tighten the assertion to `Assert.Equal(new[] { true }, answers)`. That pins down exactly one answer, and that answer must be true. I'll rename the test to say it answers yes. The other assertions stay as they are. The code that fills `answers` probably needs a look, to make sure the callback fires once per request and is not re-invoked, for example on retry. Otherwise this stricter test would fail.